The report template type carries an unreadable name, `z4mZ`, which appears across the viewer, document, script and component code. That makes the code hard to read and search. It should be renamed to a descriptive name everywhere it is used, with no change in behaviour.

In this view file, `CheckFixedFrame` and the page-setup routine both take the template from `m_pDoc.GetTemplate()` and store it in a local typed as `z4mZ`. That name says nothing about what the object is. The document's `GetTemplate()` field and method, the component accessors such as `m_pDoc`, `Template` and `mApp`, and the `OZTemplate` using-aliases in the script files all refer to the same type. It needs a readable name, `OZReportTemplate`.

I could add a second alias in each file instead. That would leave two names for one type, so I am renaming the type itself and every reference to it. Here only the two local declarations change. The null check, the `X5Zq()` and `z3mZ` checks and the page loop stay exactly as they are. A few other unclear names, `zHnZ`, `zLBZ` and `zkBZ`, are renamed alongside it as `IntRect`, `UIComponent` and `TextBuilder`. The test that matters is that the project builds and that fixed-frame detection and page layout behave as before.